The task-removal code in EsitlemeDeposu keeps the collected pair ids in a misspelled local, `cifUIdleri`. It reads like a typo and is hard to search for. It should be spelled correctly so the code stays readable and consistent with the rest of the Turkish naming. Behaviour must not change.

Before deleting the record, the method looks up the task with `Gorevler.Bul`. It collects the ids of its pairs (`Ciftler`) into a list, which is empty when the task is missing. After `KaydiSil` and `GorevDosyalariniSil` run, it loops over that list and adds `DurumDosyalariniSil` for each id to the leftover count. The name `cifUIdleri` is probably a garbled "ciftIdleri" ("pair ids"). The stray capital U and the missing t make it look like something else and get in the way of grep. This is a pure rename to `ciftIdleri`, in both the declaration and the foreach.

Nothing else changes. The read still happens before the delete. The empty fallback is kept. The loop still runs even when no record was deleted. Other files are getting the same kind of cleanup (`hedffDizin`, `baknum…`, `no`/`ns`), so I am keeping this to names only. Existing removal tests should pass unchanged, and no new test is needed for a local rename.